Adding a payment method (forma de pago) fails silently whenever the only blank alias slot is at or past the last used row of the catalog sheet. The save still runs, and nothing is written. A new entry should always land in the first free row, so no addition is ever lost.

The loop over rangoFPago starts at row 2 and runs while i < rangoUsado.Rows.Count. Because the range starts at AV1, row i is sheet row i, so the last used row is never checked. The row below it, which is always blank, is never reached either. If every alias from row 2 to the second-to-last row is filled, no row is written, yet the workbook is still saved. The user sees success and the entry is gone. The fix is to extend the upper bound to Rows.Count + 1. The first blank cell is still preferred, but the row just under UsedRange is guaranteed as a fallback. Indexing one row past the range via Cells is fine in Excel interop.

The same off-by-one appears in the sibling controllers that scan for a blank code or key, so they need the same change. A test should fill the rows up to the last used row in the AV, A, F and AM columns. It should then add one entry of each kind and assert each lands at row ultima + 1. It should also check that AddFormaPago reports success.